Each fiscal register has two names today. The stored printer configuration uses the short codes such as HYDRT, EPSRT, CWSRT, OLIRT and DNRRT. The receipt code uses older names such as UDP, EPSON, CUSTOM_WS, OLIVETTICD600 and NONE. Because these are separate enum values, a printer stored as HYDRT is not treated as the UDP register, and the other pairs behave the same way. They should be one register under two spellings. The name that is stored, written into the print arguments and parsed from RTTipo should always be the short code. The existing receipt, courtesy-copy and void tests should run against a printer configured as HYDRT.

The register enum lists the short codes first, then NONE, EPSON, CUSTOM_WS, OLIVETTICD600, UDP and the other models as separate numbers from 7 upward. The tests build a stampantiruoli with RTTipo "UDP". They expect every argument string to start with "UDP,". For the receipt that is "UDP,V,30/06/2022,TCP,127.0.0.1,9100,…" with the FC variant, and the same prefix applies for CC and AN. So "UDP" and "HYDRT" parse to different values. Any switch on the register type that expects UDP misses a printer saved as HYDRT, and the other pairs fail the same way.

I want each older name to become an alias of its short code: UDP = HYDRT, EPSON = EPSRT, CUSTOM_WS = CWSRT, OLIVETTICD600 = OLIRT, NONE = DNRRT. I prefer this to a translation function between the two sets because the receipt code can keep referring to UDP and still compile, and Enum.Parse of either spelling gives the same value. The models with no counterpart, BRT through RT_Stampante_FPrinterTM, move down to fill the numbers from 7 to 15. If those integers are persisted or compared anywhere as raw numbers, that shift matters, and I still need to check for it.

The subtle part is which name ToString returns for an aliased value. That decides what ends up at the start of the argument string and in storage. I intend the short code, declared first, to be the one used. .NET does not strictly guarantee this, so the tests should pin it. The tests should set RTTipo to "HYDRT" and assert that the V, FC, CC and AN argument strings all begin with "HYDRT,". The receipt lines, scontrino number and annul reference checks stay as they are.